Every test class seeds its own first-start data in its constructor: company 1, a first user, or a pre-written settings file. Each does it differently, so the shared data folder's state depends on which class runs first. All test classes should start from the same data the program's first start stores.

Right now the SettingsTests constructor calls TestData.Use. It then creates company 1 ("Settings Co") when CompanyData.ID is 0, and adds and saves an admin user when Users has none. Bank accounts live in company 1 of Company.xml, and saving a settings file reads the first user. DocumentsTests, NumerationTests and PrintTests each add their own first user. NumerationTests never saves it, and PrintTests does not make it an admin. CatalogueTests instead writes the global settings file by hand. So the folder ends up with whichever variant ran first, and a class run alone may lack what it needs.

I am moving the seeding into TestData.Use, which every constructor already calls first. It will create company 1 ("Test Firm") and one saved default admin, which matches what App.companyDataRun and App.usersRun store. The per-class blocks then go, including this one. Both guards stay, so Use can run repeatedly without creating duplicates. The company has to exist before SettingsFile builds its path from CompanyPath. Tests should pin down two things. Each class must pass when run alone, and settings files must land in company 1's folder.